The export progress dialog's comments are full of internal tracker references such as "APEG-487" and "APEG-13444: vs build 82 can't close properly when OS is shuting down". Those ticket numbers and build names mean nothing to someone reading the code now, and the spelling is wrong. The comments should instead say in plain words why the code is there, for example that the SessionEnding handler exists so the dialog closes properly when the OS shuts down. Behaviour must not change.

The dialog registers with PortStateManager in OnLoaded and unregisters in On_Closed. Each of those calls has a bare "//APEG-487" above it. The SessionEnding subscription in OnLoaded, the unsubscription in OnClosed and the summary on Current_SessionEnding all carry the same "APEG-13444: vs build 82 ..." note. None of this explains anything to a maintainer who lacks the tracker. The same cleanup is going on in other files, where ticket numbers like "#50755" and "0000335:" are being stripped from comments while the descriptive text is kept. I'm following that pattern.

Where the comment has real meaning, I keep the intent and drop the reference. The SessionEnding lines get "so that it closes properly when the OS is shutting down", and the Current_SessionEnding summary becomes "Lets the dialog close properly when the OS is shutting down." "APEG-487" has no explanatory text at all. The surrounding code already speaks for itself: RegisterWindow and UnregisterWindow, plus the existing remarks about handler lifetime and removal with -= on a new delegate. So I delete those two comment lines outright rather than invent a description I can't be sure of.

Nothing executable changes. The subscribe and unsubscribe pairs, the handler wiring and the order of calls all stay exactly as they are. So there is nothing new for a test to pin down beyond the build still compiling and existing behaviour holding. It is still worth a quick search for any other "APEG-" markers left in this file, to keep it consistent.